Day-trade bookkeeping in the trade core misbehaves under concurrency. Background saves of the day's entrust-number list can finish out of order, so an older list sometimes overwrites a newer one on disk or FTP. The list is also enumerated while it is still being extended, and the deal cache is read and cleared without coordination. When quota distribution is on, the pre-order quota check reloads positions rather than the distributed quota. I want persisted entrust records that never go backwards, cache reads that never see half-updated data, and a quota check that uses the numbers that actually apply.

Right now the method that records day-trade entrust numbers calls `EntrustNoList.AddRange` with no lock. It then starts a `Task.Run` that serializes `EntrustNoList` itself. That happens three times: to the user JSON file, to `QuotaDistributionService.SaveEntrustNoList` when quota distribution and FTP are both enabled, and into today's section of the detail config file. Two quick calls start two independent tasks. Each one enumerates a live list that another thread may be extending, and that can throw during enumeration. Nothing orders the writes either, so the task that finishes last wins even if it read an older state. The comment on that code already expects the file to hold the full list, so a regression on disk is a real bug.

My fix has two parts. The `AddRange` goes under the existing `Locker`, so filters still see new numbers immediately, as the comment there wants. Inside the background task I take a new dedicated `SaveLocker` for the whole save. Under `Locker` I copy the list into a snapshot and write only that snapshot to all three destinations. Because saves are serialized and each one copies the list after it holds `SaveLocker`, a later save always sees at least as much as an earlier one. So the file can only grow. I don't reuse `Locker` for the file I/O, because that would block every reader of `EntrustNoList` behind disk and FTP latency. I also don't drop the background task, since callers shouldn't wait on I/O. I still need to check that the other places that touch `EntrustNoList`, such as loading and filters, also take `Locker`. Otherwise the new lock around `AddRange` only guards this one path.

The deal cache has a similar gap. `GetStockDealInfos` walks `DealInfosDict.Values` with no lock. The refresh path clears `DealInfosDict` before it enters `IncomeInfosLocker`, though it clears `IncomeInfosDict` inside that lock. I move the clear inside the lock and wrap the query in `IncomeInfosLocker`, so a reader sees either the old contents or the cleared ones. `DealInfos.Clear()` stays outside, as before. Where `DealInfosDict` is repopulated probably matters too. If adds happen outside the lock, the reader can still race with them, so I need to look at that code.

The quota check before placing an order always calls `RefreshPositionInfos`, even with quota distribution on. In that mode the numbers compared later come from the distributed quota, so refreshing positions can leave the comparison stale. I branch on `QuotaDistributionService.EnableQuotaDistribution`. It calls `RefreshQuotaInfos` when the flag is set and keeps `RefreshPositionInfos` otherwise. I should check that `RefreshQuotaInfos` leaves whatever the following type "Y"/T0 logic reads up to date.

On edge cases: the detail config is still opened fresh and only today's section is rewritten, so other days survive. A failed `config.Save` is logged and the lock is still released on the way out. A save that queues behind others just writes a list that is the same or newer, which is harmless. The JSON and FTP save paths throwing would also release the lock, but those exceptions would surface unobserved from the task, as they do now.

Tests should call the recording method many times in parallel with distinct numbers. After the tasks drain, the JSON file and today's config section should each contain every number, with no enumeration exceptions. A second test should run `GetStockDealInfos` against a refresh that shrinks the item count and expect no exception. A third should confirm that with quota distribution enabled the check refreshes quota rather than positions.